When the helper that starts the STA UI thread for the tests fails while creating its marshalling control, the exception is lost and the caller waits forever on the ready signal. The whole test run hangs. It should stop at once and report why the UI thread did not start.

Right now the thread body builds a System.Windows.Forms.Control, calls CreateControl, sets the ManualResetEvent and then enters Application.Run. If the constructor or CreateControl throws, ready.Set is never reached. The background thread dies, and ready.WaitOne blocks the calling test forever, with no message. I plan to catch the exception inside the thread, keep it in a local, and set the event in a finally so the waiter always wakes up. Application.Run only makes sense if the control exists, so the thread skips it when something failed.

On the calling side I check the captured exception after WaitOne. If there is one, I throw an InvalidOperationException that includes the inner message and keeps the original as the inner exception. That way every test fails quickly with the real reason. I wrap it rather than rethrow it so the original stack trace stays intact. Also, marshal is never assigned to a half-built control. A useful test would force the control creation to throw and then assert that the wrapped exception comes out promptly instead of the run hanging.